The "Skill Points" row is built twice, once at the end of the skills menu and again inside each per-skill submenu, using the same label, description, disabled state and count label. Any change to its wording or behaviour has to be made in both places, and they can drift apart. This row should be defined in one place, with the menus looking the same as they do now.

Right now the code that fills the skills menu ends by creating a disabled "Skill Points" item with the description "Earned from sales and missions." and skillPoints as its right label, then adds it to skillsMenu. BuildSkillMenu, which makes each skill's submenu, creates the same item by hand after the "Level" row. The two copies match today, but nothing keeps them matching. Related cleanup is under way elsewhere in the class, where repeated model-loading loops are being folded into LoadModel. So I'll give this item a single small helper, AddSkillPointsItem(UIMenu), and call it from both places. I'm not caching a single shared UIMenuItem. Each menu needs its own instance, and the label has to read skillPoints at the moment the menu is built.

Order matters here. The helper has to be called in exactly the spots where the item was created before: last in the skills menu, and between the level row and the upgrade handler wiring in BuildSkillMenu. That keeps each menu's row order the same. To check it, I'd look at the main skills menu and at one skill submenu such as the one RefreshDealerSkillMenu rebuilds. Each should still end with one disabled "Skill Points" row, its right label should show the current skillPoints, and that value should update after points are spent and the menu is rebuilt.